Resetting an object's world scale to one only works when the object's own local scale starts at one. If the object already has a non-unit local scale, the reset leaves it at the wrong size. Any object, whatever its starting scale, should end up with a world scale of one.

Right now `Reset` sets `localScale` to the reciprocal of `lossyScale`. The world scale is roughly the parent's scale times the local scale, so the reciprocal only cancels the parent when the local scale is already one. If the local scale is, say, three under a parent of two, the result is a local scale of one sixth and a world scale of one third instead of one. The correct target is one over the parent's scale. I get that by dividing the current `localScale` by `lossyScale` component-wise, which avoids having to read the parent's transform directly. A side effect is that the operation becomes idempotent: repeating it changes nothing unless the parent's scale has changed in between. The comment about `resetDone` should say this, rather than claim that a second run would invert the scale.

Some edge cases stay the same. A zero component in `lossyScale` still divides by zero. Under a rotated parent with non-uniform scale, `lossyScale` is only an approximation. A test should put a child with local scale (3,3,3) under a parent scaled (2,2,2), call `Reset`, and check that `lossyScale` is close to one on every axis.